Charge and deck lines drawn down a hole sometimes end short of the charge's or deck's real end depth, or repeat a vertex at the end. The drawn line should always finish exactly at the end depth, with no gap and no near-duplicate final point.

Both drawing blocks emit vertices down the hole in a loop over depth, from the charge's or deck's start. After the loop, they add one more vertex at EndDepth or DeckEnd unless the loop variable is already within 0.1 of it. By then, though, the loop variable has moved one step past the last vertex it drew. The step is probably 0.5. So the check tests a depth that was never drawn. When that overshot value lands near the end depth, the real end vertex is skipped and the line stops up to half a step short. When the last drawn point already sits on the end depth, the check still passes, and a duplicate vertex is emitted.

I will subtract the step, so the check tests the last drawn depth, (j - .5) or (i - .5), and keep the 0.1 tolerance. I'll make the same fix in both the charge and deck blocks, since they share the pattern. The .5 has to match the loop increment, and I need to confirm that. A test should cover an end depth on the step grid, where no extra vertex is added, and an end depth between steps, where exactly one final vertex is placed at the end depth.